Creating the TripleDES key from a string no longer works when the app runs on Mono. `PasswordDeriveBytes.CryptDeriveKey` needs the Windows CryptoAPI, and Mono does not have it, so the key is never derived. The derivation should work on Mono and give exactly the same 24 key bytes as Windows does, so values that were already stored stay valid.

Right now `CreateHash` builds a `PasswordDeriveBytes` from the Unicode bytes of the key and of the mac. It then calls `CryptDeriveKey("TripleDES", "SHA1", 192, IV)`. On Mono that call has no CryptoAPI behind it, so it probably ends up in the catch branch. The easy swap, `pdb.GetBytes` or `Rfc2898DeriveBytes`, would give different bytes from what Windows produces, so I won't use it.

Instead I'll reproduce CryptoAPI's derivation myself in a public static helper next to the other crypto helpers. It works like this:
- Take the SHA1 of the password.
- Zero-pad the hash to 64 bytes.
- XOR one copy with 0x36 and one with 0x5C.
- Hash each copy, and take 20 bytes from the first hash and 4 from the second to make 24.
- Fix each byte to odd DES parity, keeping the top seven bits and setting the low bit when the count of ones is even.

Windows ignores the salt here, so the helper takes only the password, and the mac bytes in `CreateHash` become unused and can go. The remaining edge case is the 20-byte hash sitting inside the 64-byte pad, which the zero fill covers.

A test should pin the exact string that `CreateHash` gives for a fixed input. It should also check that a value computed the same way is accepted when stored and a different one is rejected.